The stage info test crashes when a collidable stage piece has no MeshRenderer in its hierarchy, for example a collision-only object. Such pieces should be skipped rather than aborting the ground and ceiling raycast check, so the test runs through the whole stage.

Inside the loop over stage pieces, after skipping anything flagged "nocollision", the code calls GetComponentInChildren<MeshRenderer>() on pc2.gameObject and goes straight to r.gameObject for the MeshCollider. If a piece has no renderer, r is null and the next line throws a null reference exception, so the whole check stops. Collision-only geometry probably has a mesh but no renderer. What the raycast needs is the mesh and its collider, not the renderer, so it makes more sense to find the object through its MeshFilter.

I'll look up the MeshFilter instead, skip the piece with continue when none exists, and read the MeshCollider from that object. One edge case remains: a MeshFilter object without a MeshCollider would still fail at m.Raycast. That case probably needs a look too. A test should cover a piece with a filter and collider but no renderer, which should be hit-tested, and a piece with neither, which should be skipped.